The examples test class covers the web-form counter control but has no coverage of the SuperCore data layer's stored-procedure execution. I want a test showing that a procedure's return value comes back through the out overload and that a result set fills a DataSet through the ref overload. That way regressions in these two commonly used paths surface early.

The existing examples test only drives the counter page: it posts "btn_show" and checks the rendered span and alert script. Nothing exercises Dravotor.SuperCore.Data, even though the class already has two ExecuteProcedure overloads. One hands back an int return value through an out parameter. The other fills a DataSet passed by ref. I'll add a separate Fact rather than fold this into the web test, because the two concerns fail for unrelated reasons. The new test builds Data from a NewsSystem connection string on localhost and calls Proc_NS_User_IsExistsUser with @userName "admin", expecting 1. It then calls Proc_NS_Type_GetTypeListAll with null parameters and a fresh DataSet.

The test should pin down three things. The out value must be set. Passing null for the parameter array must be accepted. The first table must contain a row whose TypeName is "国际新闻". Using Rows.Cast<DataRow>() with Assert.Contains needs System.Linq, so I add that using. The test depends on a seeded local database, which is probably fine for an examples suite but still needs a look in CI.